The page-capture and PDF code in the main form is hard to read. Several names say nothing about what they hold: a parameter called `VTemFile` that is copied straight into a local, a delegate parameter called `liao`, and locals such as `text1` and `num` in the file-picker and the move-up/move-down list handlers. Some conversions are written out even though they add nothing. I want these spots to read clearly so later fixes to the capture and retry logic are easier to review. Behaviour, output files, progress messages and list handling must stay exactly the same.

`StartHandler` takes an array called `VTemFile` and, right after setting up the output directory, copies it into a local `files`. Nothing else touches `VTemFile`, so the copy only adds a second name for the same array. I name the parameter `files` and drop the local. Every later use of `files` in the method keeps working unchanged. The method is public, so I still need to check that no caller passes the argument by name. A positional call is unaffected.

In both capture failure paths the error image is written as `(Bitmap)My.Resources.Resources._Error`. In `ErrorPageHandler`, the line right after that already assigns `_Error` to a `System.Drawing.Image` with no cast. The resource accessor is probably typed as `Bitmap` already, which would make the cast a no-op. I drop it in the three places it appears. If the accessor turns out to return `Image`, the build will fail at once and not misbehave, so the compiler settles this. The same reasoning applies to the PDF page `Rectangle`. `Module1.MPageSize.Width` and `Height` are cast to `float` before being passed in, and the constructor takes floats anyway. An implicit widening from an integer size gives the same value the explicit cast gave, and if the size is already float-based nothing changes. The page size, and so the point-for-pixel mapping with zero margins, stays the same.

`ErrorPageHandler` takes its UI-callback delegate by ref under the name `liao`, which says nothing about its role. `StartHandler` already calls its delegate `invoker` when it posts the "GenerationPdf" message. I use the same name here so the two methods read alike. The parameter is used in two places, the "ErrorPage" call that sets the progress maximum and the per-page "ShowMsg" update, and both move to the new name. Renaming a ref parameter doesn't change call sites that pass it positionally with `ref`. I'll still check the caller.

The file-picker loop calls each selected path `text1`, so I rename it `fileName`. The whitespace check and the `ListViewItem` text use it exactly as before. The move-up handler uses `selectedIndex` and `text1`, and `Button6_Click` (move-down) uses `num` and `text1` for the same pair of ideas. I give both handlers the same names, `selectedRow` and `selectedText`, so they read as the mirror images they are. The only difference between them is then the `- 1` and `+ 1`. The existing comment, that only the texts of the two rows are swapped and the items stay in place, still holds word for word.

I considered going further, for example merging the two move handlers into one helper that takes a direction. That would change structure, not just naming, and widen what a reviewer has to check, so I leave it out. I also leave the parenthesised property assignments such as `item.Text=(fileName)` as they are, because reformatting them would only add noise.

Since nothing should change at runtime, what needs pinning down is that it doesn't. A build proves the cast removals are type-correct. A manual pass should confirm four things. Moving a row up or down swaps the two texts and moves the selection to the neighbour. Picking files skips blank entries. A run with a failing page still produces the error placeholder in the PDF. The generated PDF page dimensions match a run made before the edit. The default time-stamped PDF name should also come out as before.